The configuration table is read by numeric id in many places. The row that holds the base folder for data files, message templates and images is looked up as a bare `1` wherever it is needed. This happens in the emission service's email and cancellation code and in several report controls that load the "cancelado" watermark. A reader cannot tell what that `1` means, and copies of it are scattered across projects. I want every one of those lookups to refer to that row by a meaningful, shared name, with identical runtime behavior.

Right now the emission service reads the whole `Configuracion` table into a list. It then picks out the row whose `idConfiguracion == 1` to build two kinds of path. The first is the message template path, using `RUTA_MENSAJE_COMPROBANTE` or `RUTA_MENSAJE_COMPROBANTE_CANCELADO`. The second is the base `ruta` under which it builds the `sucursales\comprobantesEmison\validos` or `pruebas` tree by year, month, company, branch and voucher. The same `== 1` test appears twice in each of the two voucher-sending routines and once in the cancellation routine. It also appears in the report controls' `SetPictureWatermark` methods and in the code that saves the XML and image.

The problem is not wrong output. The literal carries meaning that lives only in people's heads and in comments. Two of those comments spell out the configuration row with id 1 precisely because the code does not say it. If the id ever had to change, or someone picked the wrong number while adding a new lookup, nothing would catch it. Giving the value a name in one place fixes the readability problem, and every reference then points back to a single definition.

I'll use a named enum member for the data-files row, living in `SitioPanel.Helpers`, and cast it to `int` at each comparison. The column is an integer, so the cast keeps the Linq predicate a plain integer comparison. That works the same whether it runs against the in-memory list here or against `contexto.Configuracion` directly in the report controls. A static helper method that fetches the path would remove more duplication. But it would also change how and when the table is queried: this file already materialises `configuraciones` once and reuses it. I want the semantics untouched, so I'll keep the existing `Where(...).FirstOrDefault().valor` shape and swap only the constant.

Edge cases are mostly about making sure nothing shifts. The enum member must have the value 1, or every path silently points at a different row. When the row is missing, the behavior stays the same as before: `FirstOrDefault()` returns null and reading `valor` throws. The replacement neither adds nor removes that possibility. In this file the mail user lookup still uses `idConfiguracion == 8`. That is a different row, not a path, so I'll leave it as a literal for now rather than guess a name for it. Other numeric ids elsewhere probably deserve the same treatment later.

Besides this file, each consumer needs `using SitioPanel.Helpers;`. That covers the report controls under `SitioPanel.controles.comprobantes` and the other `WSEmisionV3` file that computes `rutaArchivos`. This file also includes a `WSEmisionV3` namespace importing a `SitioPanel` namespace. I need to confirm the project that compiles these files can actually resolve that namespace, either through a project reference or because they build together. Otherwise the import will break the build. I should also search for any remaining `idConfiguracion == 1` so none are left behind.

A test should pin down that the enum member's integer value equals 1. It should also check that a configuration list containing a row with that id yields the same `valor` through the new predicate as through the old literal. Ideally a watermark or template path resolved with a sample base folder should come out byte-for-byte identical to what the code produced before.